The password login in the ESSP SIAM client no longer works after moving the client to a newer .NET. The service, which runs on .NET Framework, sends two authentication certificates in its password-init reply. This client cannot read them, and it also cannot get an RSA key from the first certificate to encrypt the credential payload. Users should be able to log in with a password as before. That means validating the first certificate, taking its simple name, and encrypting with its public key using OAEP padding, all compatible with the unchanged service.

Right now the password flow reads `resultInit.Certificates[0]` as an `X509Certificate2` in three places. It passes it to `_customCertVal.Validate`, reads its simple name through `GetNameInfo` for the two HMAC inputs, and casts `PublicKey.Key` to `RSACryptoServiceProvider` so it can call `Encrypt(payload, true)`. Both halves break on the newer runtime. The data-contract serializer there cannot read the service's `X509Certificate2`, which arrives as a single `RawData` base64 element. On top of that, `PublicKey.Key` probably no longer returns an `RSACryptoServiceProvider`, so the cast would fail even if reading worked.

In the proxy, `Certificates` becomes a list of a small `IXmlSerializable` type, `X509CertificateData`. It uses the same XML name and namespace as the service type and exposes only `RawData`. Here I load one `X509Certificate2` from those bytes with `X509CertificateLoader.LoadCertificate` and use that instance for validation, for the name, and for the key. Loading once keeps all three steps tied to the same certificate.

For encryption I use `GetRSAPublicKey()` with `RSAEncryptionPadding.OaepSHA1`. The old `true` flag meant OAEP with SHA-1, so the service sees the same ciphertext format, and the size limit in the comment still holds.

Some things stay as they are: the check that at least two certificates are present, and the use of only the first one. There is one edge case to handle. A certificate without an RSA key makes `GetRSAPublicKey()` return null, so `Encrypt` would throw a `NullReferenceException` rather than an invalid-cast error. I still need to check how this method's surrounding error handling reports that. The enduser client has the same flow and needs the same treatment.

A test should build the reply XML the way the service writes it, with two certificates. It should check that the reply deserializes, that the certificate count and the other fields come through, and that the loaded certificate has the expected simple name. Finally, it should encrypt a payload with OAEP-SHA1 and confirm the original private key decrypts it.